The `HopArgs.AliveChildren` and `HopArgs.AliveParents` presets are declared but never set, so they are null. A name search that hops with them cannot do what its name promises. They should behave like `AllChildren` and `AllParents`, but follow only alive links.

Right now `AllChildren` and `AllParents` are built as one-step hops: `ObjectsFilter.All`, `LinksFilter.AllLinks`, a `SearchDirection` of Down or Up, a depth of 1, and false. `AliveChildren` and `AliveParents` have no initializer, so they hold null. Passing them to `WithHopArgs` probably either throws or quietly drops the hop. The constructor's null handling applies to the filter arguments, not to a missing `HopArgs`, so it does not help here. The fix is to build both presets with the same shape as their "All" siblings, changing only the link filter to `LinksFilter.AliveLinks`. That keeps the pairs symmetric and keeps the documented direct-neighbours-only behaviour.

In the test I add a "North feeder" group under the existing group. From root, an `AliveChildren` search for "north" should return only the group, because the feeder is two levels down and depth 1 must not reach it. From the feeder, an `AliveParents` search for "substation" should return the group, which the test expects to match that name. Together these pin down both direction and depth.